The event logger and search code no longer works against the newer NEST Elasticsearch client, where index and alias operations moved under the indices namespace and mapping types are gone. The logging setup should create each event type's index and attach it to the group alias as before, so events can still be logged and read back.

Today the logger's index setup calls client-level methods: IndexExists (wrapped in a try/catch that tolerates failure), CreateIndexAsync with an automapped mapping when the index is missing, AliasExistsAsync, and AliasAsync to add the index under _groupNameAlias. It holds the result as IExistsResponse. The newer NEST drops those client-level calls and the interface-typed responses, so this no longer compiles. I'll keep the same flow and move each call to its counterpart under client.Indices: Exists, CreateAsync, AliasExistsAsync, and BulkAliasAsync for adding the alias. The variable becomes the concrete ExistsResponse. The null-or-not-Exists check and the catch stay the same, so a failed existence check still leads to a create attempt.

The search helper needs the same renames, and its Type() call has to go. The log query read hit.Type to find the event type. It now has to work that out from the index name, since the logger names each index after the type's Name, underscored and dasherized. Tests should log two event types under one group. They should check that the alias exists on the per-type index, that both documents are searchable, and that reading by ID or reference number returns the expected HTML.